The code-behind files of the workspace user controls and view models carry many stale using directives for Unity, Prism, ServiceLocation, AutoMapper, Telerik charting and grid view, and unused project namespaces. This clutter hides the real dependencies and makes the module harder to maintain. Only the imports the code actually needs should remain.

This user control file imports a long list of namespaces. Several look unused: Microsoft.Practices.ServiceLocation, Unity, OBTARO.BL, Common.Constants, Infrastructure, Model.ModelExt, RestAPI, the workspace CustomControls and Util, System.Collections, System.Windows.Controls.Primitives, Telerik Charting and GridView, and the bare `Util`. The file already pulls ReadingInfo in through an alias to Model.ModelExt. That alias needs no plain `using` of Model.ModelExt, so the plain one can go. I'm keeping Common.Utils, DataEntities, the ViewModels namespace, the System basics, System.Windows, System.Windows.Controls and Telerik.Windows.Controls, because the rest of the file probably uses them.

The same cleanup is happening across sibling files. Some of them need aliases, such as StopObject and ReadingObjectType, or an explicit call to HelperFunctions.IndexOf, once a broad using is gone. So I have to check whether anything here relied on an extension method or an ambiguous type name from a namespace I'm dropping. The real test is a clean build with no new warnings, and the control should behave exactly as before.